Alerts in the app, such as "Restart needed" after a database update, do not wait for the user's answer. The screens that follow, like the purchase encouragement with "Continue with free version", appear while the alert is still up. An alert should hold the flow until the user confirms it, so messages are not buried or skipped.

Today the update test waits for "Restart needed" and then only checks that installedDatabaseVersion equals Shipped. It never confirms the alert, so it depends on the app moving on without an answer. I want alerts awaited. While "Restart needed" is on screen, "Continue with free version" must not be there. After the test sends "ok", it must appear. Dismissing with "ok" fits an awaited alert better than "back" does, which treats it as a page to leave. The "Download in progress" test elsewhere switches from "back" to "ok" for the same reason. I need to check that the phone harness handles an "ok" action and that its Screen shows only what is visible.

One edge case: once the user leaves the purchase page, the home screen shows again and repeats the alert. The settings-update test therefore confirms twice. I am also taking the no-server startup test out of this class. Whether that case is still covered elsewhere needs a look.